The code behind the main window uses names that mislead readers. A local holding the image detail window is called like a string, the toggle-switch handler casts its source into a variable named as if it were a text box, and the list of saved texts has a name that says nothing about what it shows. Rename these so the names say what each thing is. Behaviour must not change.

The image detail handler builds an ImageDetailViewModel, creates an ImageDetailWindow into a local called str, sets its DataContext, then calls Show, Focus and Activate. TextBox_GotFocus and the second toggle handler both set TvBox.SelectedItem to the DataContext of the focused control, so that commands bound to the selected item act on the row being edited. The toggle handler casts e.Source to MahApps.Metro.Controls.ToggleSwitch but stores it in a variable named text. None of this is wrong at run time. The names simply hide what the code does. TvBox reads like a text box, yet it has a SelectedItem, so it is a list of saved text rows.

I will rename str to detailWindow, the toggle's text to toggleSwitch, and TvBox to lvSavedTexts. I leave the TextBox_GotFocus local named text, since there it really is a TextBox. The comment that names TvBox.SelectedItem must change as well. The control name probably comes from an x:Name in the window's markup, so that name has to change at the same time, or the generated field will no longer match. Any other uses of TvBox in bindings or code need a search. A build confirms the rename is complete. A quick manual check should show that focusing a row's text box, or flipping its toggle, still selects that row.